The text screen dump of the game shows the slider position and the first target, but it leaves out the second target area and the indicator's progress. Tests and anyone driving the game through text cannot see those states. The screen should report both, but only while they are visible.

Today, whenever the slider is active in the hierarchy, the screen-building code writes one line with the slider x and the targetArea x, formatted with InvariantCulture to one decimal. It ignores s.targetArea2 and scene.game.indicator. So a round in indicator mode, or one with a second target, looks the same as a plain round. I'll keep the slider line and drop its trailing newline. When targetArea2 is active in the hierarchy, I'll append " target2: x" on the same line, then end it with '\n'. That keeps each target on the row it belongs to, rather than giving target2 a separate entry. After that comes an "indicator: f" line, with progresImage.fillAmount to two decimals, guarded by the indicator's activeInHierarchy. activeInHierarchy is the right check for both, because a parent being hidden must hide them too.

The test has to pin several things down. On an ordinary early screen, neither "target2: " nor "indicator: " should appear. After jumpTo(45) and a hit, the indicator line should match fillAmount formatted to two decimals. Then it keeps hitting until targetArea2 becomes active, up to 20 tries, and checks " target2: x\n". That test needs System.Globalization for the formatting.